In the tree view's node-selection handler, the ADAM-500 branch keeps the module type it reads from the device's first child node in a local called `good_type`. The name says nothing about what the variable holds. It should read as an ADAM-500 type so the branch is easier to follow and maintain, and its behaviour must stay exactly the same.

In this branch, `GetAdam500Type` reads the text of `e.Node.Parent.Nodes[0]`, and the result goes into a local named `good_type`. That local is then passed to either `AfterSelect_ADAM500DeviceSub` (image index 88) or `AfterSelect_ADAM500GCL` (image index 32, the user-defined 5024D/5028D case). "good" is unclear and suggests some validation happened, but the value is only the type parsed from node text. Renaming it to `a500type` matches its `Adam500Type` type and makes the two calls read naturally.

This is a pure rename inside one block, so the lookup, the image-index checks and both call sites keep their logic and arguments. All three uses must change together or the build breaks. Other branches, such as the 6300 one the comment mentions, probably use their own names and need a quick look for consistency, but they do not have to change. No new test is needed. An existing check that selecting an ADAM-500 sub-node still reaches the same handler with the same type would confirm nothing moved.